This form's code file is inconsistent with the rest of the project. It uses nullable reference type syntax: `?` on reference-type parameters, locals and casts, and `!` null-forgiving suffixes on fields and resource lookups. The project does not appear to compile this file in a nullable context, so the annotations add compiler noise and mislead readers about what is being checked. Please bring the file back in line with plain, non-annotated reference types. Behaviour must stay exactly the same. That covers image loading, KSX opening, scrolling and the result grids.

Right now this part of the form mixes two styles. `HandleScroll` takes `object? sender` and `ScrollEventArgs? se`. `OpenKSX` declares `List<Image>? images`. The grid parsing casts cell values with `(string?)`. Many member accesses carry a `!` suffix: `ActualPicture!.Size`, `PartList!.Count`, `OriginalPicture!.Width`, `part.targetAreaList!`, `distance.DistanceList!`, `mruMenu!`, the toolbar buttons and menu items, and several `rm.GetString(...)!` lookups. None of this changes what runs. `!` is purely a compile-time assertion, and `(string?)` casts the same way `(string)` does at runtime.

The cause is probably that the project does not enable nullable reference types. In that case each `?` on a reference type draws a warning about annotations outside a nullable context. The `!` operators give readers a false sense that nullability is being tracked here. The rest of the file and the project probably use plain reference types, so these spots stand out as inconsistent.

I could put a `#nullable enable` directive at the top of the file instead. That would make the annotations meaningful, but it would also start flow analysis over the whole form. That likely means a wave of new warnings in code I am not touching, plus pressure to annotate every field the designer and other partial files declare. Turning nullable on for the whole project is a much larger decision than this cleanup. Stripping the annotations is the smallest step that removes the noise without changing meaning.

I have to be careful to tell annotations apart from real operators. `SinglePicture?.Dispose()` and `FObjectProy?.DeletteAll()` are null-conditional calls and they stay, because removing them would change behaviour when those objects are null. The `if (FObject != null)` checks and the `SinglePicture != null` guards around enabling buttons also stay. Changing `HandleScroll`'s parameters to `object` and `ScrollEventArgs` keeps it compatible with the scroll event delegate. Any wiring in the designer file should still compile, but I should confirm that. Where `!` hid a genuine possible null, such as `ActualPicture` when scrolling before an image is loaded or `PartList` after `readInitialPart`, the runtime behaviour is unchanged: a null still throws the same exception as before. I am only removing the annotation, not adding or removing guards.

Other files are unchanged, but the field declarations for this form, including `ActualPicture`, `OriginalPicture`, `PartList`, `mruMenu` and the toolbar and menu members, may also carry `?`. They are probably in other parts of this class or elsewhere in this file, so I need to look and apply the same treatment to keep everything consistent. I also want to grep the rest of this file for leftover `!.`, `?>` or `string?` forms beyond the hunks I am editing. Otherwise a few stray warnings would remain.

For verification, the build of this file should produce no nullable-annotation warnings, and no new warnings or errors should appear. A quick manual pass should cover the key flows: opening a picture, opening a KSX with and without each elevation view, scrolling the zoom view, and loading results into `resultDataGridView`. That confirms scrolling still maps through `TransformZoomPointToOriginal_BigImage`. It also confirms the buttons enable as before and the cell parsing of columns 3 to 6 still works. Any automated test would mainly pin down that the event handler signature still binds and that the grid round-trip values are unchanged.